The Welteno simulation test that subscribes to ESM6 market data stops compiling once the project gains its own order-book code under the Welteno namespaces. The test's `OrderBook` no longer means the protocol message. It should mean the wire message again, so the snapshot and quote checks keep running.

The test picks the snapshot image out of the received messages with `received.OfType<OrderBook>()` and compares its `UpdateType` to `OrderBook.Types.UpdateType.SnapshotImage`. The intent is the Renlarex protocol message, reached through a using directive. The project now gets a Welteno-level `OrderBook` namespace, which the new MBP book tests import. C# searches enclosing namespaces before file-level usings, so from inside the `Welteno.Tests` namespaces the bare name probably lands on that namespace, and the line fails to compile.

I could rename the new namespace or add a using alias. Renaming touches production code for a test's sake. An alias adds one more name to keep track of. Writing `global::Renlarex.OrderBook` at the two uses is the smallest fix that cannot be captured again by later namespaces. It also matches how the other tests already spell `Renlarex.DepthByOrder` in full. The assertions stay as they are: the symbol is ESM6 and the best bid sits below the best ask. Other test files that use a bare `OrderBook` still need a look.